Copying an analog meter gives an incomplete copy. Only the label text for the source's simulate language comes across, so every other language slot on the copy falls back to the default "Label" text. The per-patch colour index table also does not come across with the colour ranges and true-colour patches. Users who duplicate a multilingual meter have to re-enter every translation and fix the patch colours by hand. The copy should carry all the label translations and the colour patch indexes of the original.

The copy constructor creates new `_amColorRanges` and `_TrueColorPatch` arrays and copies them from `pAnalogMeter`. It never touches `_amIndexOfColorPatch`, so that table does not follow the source. For the label it copies exactly one slot. It reads the source at `pAnalogMeter.CommonInfo._btSimulateLanguage` and writes into the copy's own `CommonInfo._btSimulateLanguage`. Those two indexes are probably equal but may not be. Every other slot keeps whatever the defaults put there, which the comment says is "Label". That is why translations vanish on copy.

I'll give `_amIndexOfColorPatch` a fresh byte array of the source's length and copy into it. That way the copy doesn't share storage with the original, which matches how the two sibling arrays are handled. For the label I'll loop over every index of `LabelTextChar`, allocate a new array per slot, and set `LabelTextLength` from the source text's length. A source slot that is null is skipped, so that slot keeps the "Label" default rather than throwing. `Convert.ToByte` still throws OverflowException for a text longer than 255 characters, now for any slot and not just one. I'll update the comment to say so. The loop is bounded by the destination's `LabelTextChar.Length` and indexes the source with the same bound. That assumes both meters have the same number of language slots, which probably holds because the arrays come from the same defaults, but it's worth a check. The other class has the same single-slot copy, so it gets the same loop, to keep the two copy paths consistent.

A test should build a meter with different text in several language slots and one null slot, then copy it. It should check that each slot matches the source, that the null slot reads "Label", and that the lengths agree. It should also check that changing the source's colour patch indexes after the copy leaves the copy unchanged.